When a card or paper is left in the scanner's jam pocket, clicking Scan on the sample form should keep prompting the user to remove it until it is gone. After that, a normal scan should read the check's MICR line. This needs a test.

I am not sure how the scan path on TMS_SampleForm handles a jam pocket that is not empty. It might fail once, ignore the paper, or loop without end, so it still needs a look. What matters is that a leftover item must not block reading for good. The user should also not face endless dialogs after the item is taken out. To check this in the test harness, I place a file under a "jam" folder in d.Feed. The d.Answer callback deletes that file at the second prompt, as the user taking the card out.

The test should pin down three things. Scanning with a loaded jam pocket prompts at least twice. After the card is removed, no more prompts come: the message count stays at exactly 2 after pumping for 300 ms. A later click on btnScan then reads the queued document, so MicrText equals MICR.Substring(5). If the form code does not already behave this way, it has to change alongside the test.